Looking up an activity by type name and assembly name can return the wrong row. When a shared activity and a workflow's or tenant's own activity have the same type and assembly, the shared one may come back. The workflow's or tenant's own activity should win, so that customised activities actually take effect.

The query filters Activities by TypeName, AssemblyName and Status=1. It keeps rows whose WorkflowId is NULL or equals @workflowId, and rows whose TenantId is NULL or equals @tenantId. When both a shared row and a scoped row match, nothing orders them, so which one the reader picks up first is up to the database. That is why the shared activity can shadow the tenant's own. I'm adding ORDER BY WorkflowId DESC, TenantId DESC. SQL Server sorts NULLs first in ascending order, so descending puts non-null values ahead of NULL. The workflow-specific row then comes first, tenant rows after it, and fully shared rows last. The comment should also say why the order matters.

This keeps the reader logic as it is, presumably taking the first row. Adding the order is simpler than ranking rows in code. Ties among several non-null WorkflowIds can't happen, because only @workflowId passes the filter. One case still needs a look: when workflowId is empty, only NULL-workflow rows remain, so the TenantId ordering decides on its own. The test creates a shared activity and a tenant-and-workflow-owned one with the same type, then asserts the owned one's Id is returned.